The answer text box control in Trivia Ladder Pro has unclear internal names. There is a mouse-down delegate called myDelegate and a backing field called ANo. Readers cannot tell what either one is for. The names should describe their purpose, and the control should behave exactly as it does now.

ucAnswerTextBox declares a public delegate named myDelegate with the signature (object sender, MouseEventArgs e). Its thisMouseDown event is typed with that delegate. The AnswerNumber property stores its value in a private int called ANo, which starts at 0. Neither name says anything about its role, and that makes the control harder to maintain. I'll rename the delegate to CheckerMouseDownHandler and the field to answerNumber, which follows the usual camelCase convention for private fields. The AnswerNumber getter and setter only need to point at the renamed field.

I'm keeping the public event name thisMouseDown and the property name AnswerNumber unchanged. Subscribers and callers then keep compiling without edits. The delegate type is public, though, so I still need to search the project for any code that references myDelegate by name. Such code would probably be only explicit handler construction, and it would need updating. The signature stays the same, so existing handlers bind as before. A quick check that setting AnswerNumber and reading it back returns the same value, and that thisMouseDown still fires, covers this change.